When an EffectRoll finishes scrolling, its finish callback sometimes runs twice or gets wiped out. If the callback stops the roll again or starts a new scroll with its own callback, things go wrong. Each finish callback should run exactly once, and a newly registered one should survive.

In both places where a scroll ends (the stop path and the early return inside the update path), the code calls `_onFinishScroll()` and only afterwards sets the field to null. The comment says clearing is meant to stop a later stop from running the callback again. But the field is still set while the callback runs. If the callback calls back into the roll, for example by stopping it, the stop path probably sees the same non-null delegate and invokes it again. If the callback starts a new scroll and registers a fresh callback, the null assignment that follows wipes that new callback out.

I'll copy the delegate into a local `EventDelegate.Callback`, null the field, then invoke the local. This fixes both cases, and I'll update the comment to say "before". Tests should cover two things. First, a callback that stops the roll again still runs exactly once. Second, a callback that starts a new scroll with another callback keeps that new one, and it fires when that scroll finishes.